The websocket close handling compares the close code against a bare 1008 in two places, once to decide on a token refresh and once to log an abort. The meaning is unclear to readers, and the value can drift from the shared response codes. It should use the named policy-violation code.

In the close handler, a close code of 1008 decides two things. If `RefreshAuthTokenCallback` is set and `numberOfRefreshTokenRetries` is still below `MAX_NUMBER_OF_REFRESH_TOKEN_RETRIES`, the retry counter goes up and a token refresh starts. Otherwise, the else branch checks 1008 again to log that the maximum number of refresh retries was reached. Both checks use the bare literal. A reader has to know that 1008 is the websocket policy-violation close code, and nothing ties the value to the return codes the rest of the library keeps on `BaseIpConnectorResponse`.

I will swap both literals for `BaseIpConnectorResponse.ReturnCodeWebsocketClosedPolicyViolationError`. I am assuming that constant exists and equals 1008, and I still need to check its type and value so the comparison with `code` keeps the same meaning. I would rather reuse that shared definition than add a private constant in this class, since a local copy could drift again. Behaviour should not change. Tests should show that a 1008 close still triggers a refresh until the retry limit is reached, and then hits the error branch.